The ARES G3 realtime code, and several other instrument files, no longer build against the updated Tart/TOC definitions and the reorganised ISLCode library. Enum members such as the gap-rate object and the TartCast type values now use different names, and the base-op types sit in a separate BaseOp namespace. The goal is for these files to compile again with unchanged behaviour.

In this realtime file the gap rate is read from the Tart dictionary under TocDef.GapRate, and the same member is registered when the dictionary is set up. The TocDef definitions now call that member GAP_RATE. Other files are breaking the same way: TartCast members are now NONE, UINT64, STRING, FLOAT and DOUBLE, and TEMP_FCO_UPPER and TEMP_FCO_LOWER have become TEMP_FCOUPPER and TEMP_FCOLOWER. I could add old-name aliases to the enums. I'd rather switch the callers to the new names, because aliases keep two spellings alive in shared definitions. The fix is purely a rename. The read and the dictionary registration must change together, or the file would still not compile.

The base-op types (IBaseOp, OpId, ISLExceptionCode) now live in CalroVex.ISLCode.BaseOp. I'll add a BaseOp namespace alias to each affected file so BaseOp-qualified references still resolve. Other files probably need a look for further renamed members. The most useful test is a build, plus a check that the realtime gap rate still gets its value from the same Tart object.